The grouped sales/purchase report has several faults. When more than one grouping dropdown is set, only the first one is checked for clashes with the others, so duplicate groupings can get through. A report grouped by customer or supplier account together with nominal accounts is laid out as if account were the only grouping. Rows with a blank invoice, VAT or gross amount make the load fail. When loading fails, the error path can fail again while cleaning up the connection. The report should validate every chosen grouping, lay out mixed groupings correctly, treat blank amounts as zero, and fail cleanly.

I start with the connection handling. The SqlConnection is declared as a local inside the try block, but the catch handler calls con.Close() and con.Dispose(). That local is scoped to the try, so the catch cannot reach the connection this method opens. Whatever con it names is not that connection. I will declare con as null before the try and assign it inside. Then the catch can close and dispose it, but only after checking for null. If the SqlConnection constructor throws, for example because the connection string is bad, con is still null at that point. Without the check, the catch would throw a NullReferenceException in place of showing the friendly message box.

Next is the validation of the grouping dropdowns. After the first check, the checks on cmbLocalAnalysis, cmbCustAccount and cmbCustAnalysis are joined with else if. Each block compares its selected index against the other dropdowns, such as cmbProductGroup, and returns if there is a clash. Because they are chained, only the first dropdown with SelectedIndex greater than 0 is ever checked. If the first one is set and does not clash, the later ones are skipped even when two of them pick the same level. Making each one a separate if means every selected dropdown is checked. Each block already returns when it finds a clash, so the first clash still stops the load with its own message. A valid setup simply falls through all the checks, so nothing is lost by dropping the chaining.

In the layout logic, the branch that adds "1 / Customer Account " (SL) or "1 / Supplier Account " (PL) to the caption and leaves groupByFilter1 empty requires LocalAnalysis, SalesClassification and ProductGroup to be zero. It never looks at NominalAccounts. So a report grouped by account plus nominal account takes the plain path, which per the comment only appends a grand total row, and the nominal grouping is lost. I will add NominalAccounts == 0 to both the SL and PL conditions so they match. Before finishing, I should confirm that the remaining branches really handle account plus nominal. If none of them does, that combination would build no group caption at all. That needs a look.

For the totals, the loop over findRows calls Convert.ToDecimal on INVAmount, VATAmount and GrossAmount. Convert.ToDecimal throws on DBNull and on empty strings. Either one sends the whole report into the catch and the generic error message. Checking ToString().Trim() against "" covers both cases, because DBNull's ToString is empty. Such values then count as 0.00m. I am not using decimal.TryParse here, since that would also quietly turn text that is really malformed into zero. The detail rows built further down in the same loop may read these same columns. I should check whether they need the same guard, or whether they just copy the raw value.

Edge cases to keep in mind are a group where every amount is blank, which should give zero subtotals and not an error, and whitespace-only strings, which the Trim covers. A non-numeric value will still throw, and that is acceptable.

Tests should cover several things. A constructor failure should show the message and not crash. Two dropdowns that clash should be rejected even when an earlier dropdown is valid. Account plus nominal grouping should not take the plain grand-total layout, in both SL and PL. A dataset with null or blank amounts should load and give the correct totals.